The calendar DLL refresh is broken. It tries to delete the old Calendar.NET.dll from the "Sistem" subfolder, but the file is actually stored directly in the program folder. It also writes "Takvim Güncellendi." (calendar updated) before any download has happened. The refresh should replace the DLL in its real location, write the marker only after a successful download, and fetch the file over HTTPS.

Right now the update block deletes "C:\Ajans Takip Programi\Sistem\Calendar.NET.dll". It then writes "Takvim Güncellendi." to Sistem\Calendartxt.txt, and only after that calls CalendardllIndir. That method downloads to "C:\Ajans Takip Programi\Calendar.NET.dll", one folder up. So the delete targets a different path from the one that gets written. It probably does nothing useful, since File.Delete doesn't throw when a file is missing. The order is also wrong: if the download throws, the marker says the calendar was updated even though it wasn't.

I'll make the delete use the same path CalendardllIndir writes to, and call CalendardllIndir before opening the StreamWriter. The marker then only appears after DownloadFile returns. I'm keeping the synchronous DownloadFile rather than switching to the async path hinted at by the Completedtxt handler, so the ordering stays simple. The URL moves from http to https.

One open risk: only IOException is caught, so a WebException from the download is probably not handled. I still need to check where that ends up.

A test should confirm two things. The old DLL in the program folder gets replaced. When the download fails, the marker file is not written.